When one queued command for a device makes its sender throw (for example an SNMP request with an unusable MIB), the device's command queue should not stall or drop everything after it. Later commands for that device must still be delivered, in order.

The per-device queue hands out an enqueue function through GetEnqueueFunction, and a consumer probably drains it in order, passing each SocketCommand to the sender for its protcol. The existing test already checks that a command with no protocol is skipped and that the uicommand payloads still come through. What it does not cover is a sender that throws. If the consumer loop has no guard around the send call, one exception probably ends the loop, and every later command for that device is silently lost. That needs a look in the queue's drain code.

I would rather guard each dispatch in the queue itself: catch, log, and move on to the next item. Hardening every sender is the other option, but that leaves the queue exposed to the next sender that throws. The test gets an snmp command with mib "x" between the skipped command and the remaining uicommands, which should make the SNMP sender throw. The test should confirm that payloads 2 and 3 still arrive, in order, after it.